Income and statistics reports cannot tell how each item wants order lines displayed by line status. A per-item "show line status" setting already exists, but the report options cannot read it. The report code needs that value, read once and cached, so the reports can honour the item's setting.

This options class already exposes per-item report settings, such as the room-and-meals separation flag. Each one is read lazily from the item's parameters through _DBInterface.GetParam using Item.iItemId, then cached behind a "set" boolean. Nothing yet reads the iCStatReports_Show_Line_Status parameter. The income reporting path probably needs it so it can decide how to treat lines by status. I follow the same lazy, cached pattern rather than loading the value eagerly in a constructor. That keeps things consistent and avoids a database hit for callers that never look at it.

The stored value is an integer. I convert it with Convert.ToInt32 and cast it to the eCStat2_Show_Line_Status enum. If the parameter is missing or malformed, the empty catch leaves the enum at its default value of zero, and the flag is still set so the lookup does not repeat. A test should pin down three cases: a stored value maps to the right enum member, a missing parameter yields the default, and the database is queried only once. Report consumers still need to be wired to use the property.